The entity-handling code in the RENRATO.DMS.SDK namespace still refers to entity schema kinds by the older names `MasterDB` and `UserDB`. Other parts of the solution, such as the observer framework's event-log handling, are moving to one shared naming for the same two kinds: `System` and `UserDefined`. Until the SDK follows, the solution is inconsistent and probably will not build. The SDK should use the shared names everywhere it picks a schema kind, and entity lookup, name checks, deletion and auditing must behave exactly as they do now.

This file picks between two schema managers in several places based on `peEntitySchemaType`. When the value is `MasterDB`, it uses `this.moSessionContext.MasterDB.Schema`. When it is `UserDB`, it uses `this.moDB.Schema`, and in one method only after checking that `moDB` is not null. The delete path also points `this.moAuditManager.DB` at the master database when the type is `MasterDB`. The convenience overloads `GetEntityByID`, `GetEntityBySchemaName`, `GetEntityByDislpayName` and `EntityNameExists` call their typed versions once for each kind and fall back from one to the other.

The problem is the naming. The observer framework currently spells the same enum `etstSystem` and `etstDatabase`, and is being changed to `System` and `UserDefined`. This file spells it `MasterDB` and `UserDB`. With the enum settling on `System` and `UserDefined`, the old member names here probably no longer resolve. I still need to confirm where the enum itself is defined and that it now exposes exactly those two members.

The mapping has to carry the meaning over, not just swap spellings. `MasterDB` becomes `System`, because every branch for it reaches into `moSessionContext.MasterDB`. `UserDB` becomes `UserDefined`, because those branches use `moDB`. This matches the observer code, where the database event log (`itDBEventLog`) moves from `etstDatabase` to `UserDefined` and the system log moves from `etstSystem` to `System`.

One alternative would be to keep `MasterDB` and `UserDB` as aliases with the same underlying values, so this file would not need touching. I'd rather not do that. The code already shows one enum with two spellings in different assemblies, and aliases would make that worse. Anyone comparing values or switching on them would have to know both names. Renaming at every use gives one vocabulary. The other files changing at the same time also rename `AppState`, `Result`, `ScanMode`, `ItemLevel` and similar members, so this looks like a broad pass to make enum naming consistent rather than a local fix.

The lookup order must not change. `GetEntityByID`, `GetEntityBySchemaName` and `GetEntityByDislpayName` try the system schema first and fall back to the user-defined one only when the result is null. `EntityNameExists` goes the other way: user-defined first, then system. That asymmetry stays, because it decides which schema wins when both hold a match. The null guard on `moDB` in the manager-selection method also stays, and the overloads that use `this.moDB.Schema` without a guard keep that behaviour. The misspelled `GetEntityByDislpayName` is a public name, so I'm leaving it alone here. I will search the rest of the SDK and its callers for any leftover `MasterDB`, `UserDB`, `etstSystem` or `etstDatabase` enum references. Any variable, property or persisted value still stored under the old names probably needs a look as well.

Tests should pin down these points:
- An ID, schema name or display name that exists only in the master schema resolves through the `System` path.
- One that exists only in the user database falls through to `UserDefined`.
- When both schemas contain a match, the system entity is the one returned.
- `EntityNameExists` still checks the user-defined schema before the system one.
- Deleting a `System`-typed entity points the audit manager at the master database.
- A `UserDefined` request while no database is open does not crash in the guarded method.